When ProgramLogin cannot reach the application server, because the connection fails or times out, it returns 0 and puts the error text in its output. Callers cannot tell that result from a normal one. Unreachable-server and timeout failures should return a non-zero code, with the error text that names the server address kept as it is.

In ProgramLogin, two of the catch blocks, the one before the TimeoutException handler and the TimeoutException handler itself, set p_data_out to 0, copy the exception message into p_txtError and return 0. A caller that checks the return value probably reads 0 as success, so an unreachable server goes unnoticed unless it also checks the error string. I will make both blocks return 1 and leave the error text alone. I will not throw instead: the method's contract is a return code plus an out error string, and changing that would break callers. The general Exception catch comes after these two, and I still need to check that its return value matches.

The existing test binds a free loopback port, stops the listener and calls ProgramLogin against it. I will rename it, expect 1, and keep checking that the error contains "127.0.0.1:" plus the port. I will also check that a later EjecutarSQL call on the same instance throws a COMException whose message names that address. That pins down the follow-up behaviour after a failed login. I still need to confirm that EjecutarSQL actually behaves this way.